Configuration classes under ch.AlraBex.Lantaria.Common.Configuration refer to the persistence definitions with the short prefix "Persistance.Definitions". Once another namespace called Persistance sits closer in the namespace hierarchy, that short prefix resolves to the wrong place and the project no longer builds. Machinery classes such as DescribedMachineComponentConnection are affected, along with other configuration files. Every reference should point clearly at the Lantaria persistence library, so that new namespaces can be added without breaking the build. The persisted element names and properties must stay exactly as they are, so that existing stored configurations still load.

DescribedMachineComponentConnection builds a static PersistedElementDefinition named "DescribedMachineComponentConnection". It contains four ObjectDefinition entries: "FromComponent", "FromCompConn", "ToComponent" and "ToCompConn". Its parent definition is ConfigurationNode.PersistanceDefinition. It also overrides ElementDefinition to return that definition as an IElementDefinition. Every one of these type references starts with the bare "Persistance.Definitions". The compiler resolves that name by searching outward from ch.AlraBex.Lantaria.Common.Configuration.Machinery and takes the first namespace called Persistance that it finds. The intended one is probably ch.AlraBex.Lantaria.Persistance. A namespace with the same name at a nearer level would probably capture the reference, and then PersistedElementDefinition, ObjectDefinition and IElementDefinition would fail to resolve.

My fix is to write "Lantaria.Persistance.Definitions" wherever the short prefix appears. From inside ch.AlraBex.Lantaria.Common.Configuration.*, the name Lantaria is found as a child of ch.AlraBex, so the reference lands on the right namespace. It stays short and reads the same as before. I considered global::ch.AlraBex.Lantaria.Persistance, which is stricter but noisy across many files. I also considered a using alias in each file, which would add a name readers have to learn. The qualified prefix is enough unless some namespace called Lantaria later appears deeper in the hierarchy. That would be unusual, but if it happens the same problem would come back.

The same rewrite applies to the sibling classes DescribedMachineComponent, Bearing and BearingPlane. It also applies to the ElementDefinition overrides in the hardware, data-management, events and logical-functions classes. The using directive inside the LogicalFunctions namespace needs it as well, because a using placed inside a namespace resolves the same relative way. Other files in the project probably use the short form too, and I will search for "Persistance.Definitions" across the solution to find them. I will leave the references written as "Common.Configuration.MachineComponents..." alone; they are not affected.

This change must not alter behaviour. All the string keys stay the same: "DescribedMachineComponentConnection", "FromComponent", "FromCompConn", "ToComponent" and "ToCompConn". The getters, the setters, the trailing true flags and the parentDefinition chain also stay the same. The first check is that the whole solution compiles. Beyond that, a test should save and then load a DescribedMachineComponentConnection and confirm that both components and both connection descriptors come back. Loading a configuration file saved earlier would confirm that the element and property names have not drifted.